The UI Automation scroll provider for our OpenGL scroll area reports and drives scrolling incorrectly. Automation clients asking for a decrement scroll move the content the wrong way, and increments do the same in reverse, for both small and large steps. The reported scroll percentages are also off whenever a scroll bar's range does not start at zero, and they can blow up when the range is empty. Screen readers and UI test tools need correct 0–100 percentages and scroll requests that go in the requested direction.

The horizontal and vertical scroll-percent getters take the scroll area's FNScrollBar and return 100 times Position divided by the absolute difference of MaxPosition and MinPosition. Two problems follow. Position is never offset by the start of the range, so a bar whose minimum is not zero yields a percentage outside 0–100. And when MaxPosition equals MinPosition the divisor is zero; with float arithmetic that gives infinity or NaN rather than a usable value. I will subtract the smaller of the two bounds from Position before scaling, and treat an empty range like a missing bar, returning 0. I take the smaller bound with Math.Min rather than assuming MinPosition is smaller, because the divisor already uses Math.Abs, which suggests the bounds may come in either order.

The Scroll method translates ScrollAmount values into key presses sent to HandleKeyInput, followed by FirePositionChanged. Right now LargeDecrement sends PageDown, SmallDecrement sends Down, SmallIncrement sends Up and LargeIncrement sends PageUp. In UI Automation, increment means moving toward the end of the content, which for a scroll area is down, so the mapping is backwards. The fix is to swap the pairs: decrements get PageUp and Up, increments get Down and PageDown. Each case still calls FirePositionChanged. The case ordering also reads more naturally once SmallDecrement sits with Up and SmallIncrement with Down.

I only see part of the switch, so I still need to check whether any horizontal counterpart in the same method uses the same inverted pattern, and whether anything elsewhere compensated for the old direction. I am assuming the key handling moves down for Down and PageDown, which is probably right but worth confirming against the scroll area's key handler.

A test should cover three things. First, a bar with a nonzero minimum should report 0 at the minimum and 100 at the maximum. Second, a bar with equal bounds should report 0. Third, SmallIncrement and LargeIncrement should increase Position, and the decrements should decrease it.